When a serial reply from the I2C adapter arrives in two chunks, the form treats each chunk as a separate reply. A short master-register or baud reply can throw, and a data read shows only part of the bytes. Replies should be handled as a whole however they are split, so settings confirmations and read data come out right.

port_DataReceived samples BytesToRead once, builds a buffer of that size and dispatches on State. The MasterRegister branch indexes serial_data[0] through [3] with no length check. MasterBPS reads two bytes the same way. The read branch shows whatever arrived. Any reply, even a partial one, sends State back to idle, so a second chunk gets handled under the wrong state. The fix that fits this code is to return early when a reply of known length is incomplete. That means fewer than 4 bytes for MasterRegister, fewer than 2 for MasterBPS, and fewer than the requested count for read. The bytes stay in the port and the next event sees them whole. For the read case I need to store the requested length in a field so the handler can compare against it.

The test should write each reply in two parts, with a pause between them. It covers the master-set reply, the baud reply and a three-byte read. It should check that the confirmation boxes appear and that the history shows "读取数据：61 62 63".